The common HIT settings hold a calibration signal level and an inline-speaker flag, but they do not record the tone level for microphone calibration or the highest frequency for the speaker, coupler and tone-sweep calibrations. Both values need to be saved with the HIT settings so calibration behaviour stays consistent.

Today the advanced section of these HIT settings stores `m_calibrationSignalLevel` (default 94.0) and `m_useInlineSpeakerCalibration`, each exposed through a property that calls `SetProperty`. Nothing records how loud the microphone-calibration tone is or where the speaker, coupler and tone-sweep calibrations stop. Calibration code probably either hard-codes those values or cannot configure them at all. I add a double tone level, defaulting to 70.0 and meaning a percentage (0–100) of the output's range, and an int maximum frequency in Hz, defaulting to 12500. Both follow the existing pattern.

I mark both `[DoNotShow]` because they are internal tuning values, not user-facing options, just as `CalibrationSignalLevel` appears to be. I don't clamp the tone level; consumers should still be checked for out-of-range values. Tests should pin down the defaults, check that setting each property raises a change notification, and confirm both values round-trip through settings persistence. The calibration code that is meant to read them still needs a look.